Several extension helpers have misspelled or cryptic names in their public signatures and bodies: `GetValueOrDefault` takes a parameter called "detaultValue", and `GetFullMessage` takes one called "delimeter". Callers who pass these by name have to type the typos, and IntelliSense shows them. The spelling should be fixed and the locals made readable, with no change in behaviour.

`GetValueOrDefault` returns the supplied fallback when `IsDefault` reports the struct equals `default(T)`, and otherwise returns the value. `GetFullMessage` walks the `InnerException` chain from outermost to innermost into a list, optionally adding each `StackTrace`, then joins the entries with the delimiter, which defaults to " - ". The problems are only in naming: the parameter typos "detaultValue" and "delimeter", and the terse locals `curex` and `lst`. I'll rename the parameters to `defaultValue` and `delimiter`, and the locals to `current` and `messages`. The same cleanup is going on elsewhere, for example `DefaltValue` in `LeftJoin`/`RightJoin`, so this keeps the helpers consistent.

Renaming the locals is purely internal. Renaming the parameters is not: any caller that uses the old names as named arguments stops compiling. Those call sites still need a search and an update. Positional callers are unaffected, and the default values stay as they are. A test should confirm that the chain still comes out in outer-to-inner order with the default separator, that a custom delimiter passed by its new name is used, and that a default struct gets the fallback while a non-default one is returned unchanged.